The schema update steps for BBDD are spread over several files. Each file declares its own full `public class BBDD` with its own `db` adapter field, so the project cannot build as one type. The update steps need to live in one class that runs them all in date order.

Today this file declares `public class BBDD` with its own `internal readonly DbAdapter db`, and it imports `AgrocoopNetCoreData.Models.DAL` and `ZaldeVel.Services.DataBase`, probably to get that adapter type. The other step files do the same thing, each with a different using for `DbAdapter`. They all sit in the namespace `ZaldeVel.Services.Actualizaciones`, so they clash: two non-partial declarations of the same class, and a duplicate `db` member. The runner is a new partial file that constructs `db` from the context and finds every `[FechaActualizacion]` method by reflection. For that to work, all the steps have to be members of a single type.

I'm making this file `partial`, dropping the `db` field and its doc comment, and dropping the two usings that are now unused. The runner owns the field. Keeping `db` here would give it two declarations, and a `readonly` field set nowhere would stay null. `System.Linq` stays, since the method bodies may use it. A build should show that `DbAdapter` resolves to one type across all the partial files. A test should pin down that steps later than `Fecha_act_bd` run in date order, including the dated step in this file that starts at 12/08/2017.